The transaction processing in this ENIP component runs on a timer thread pool callback. Meanwhile, aborting a commRef or clearing all scan transactions changes the same transaction stack and client list from other threads without any coordination. This can corrupt the lists or cause failures in the middle of an exchange. Aborting a commRef and removing scan transactions should be serialized with transaction processing so the shared lists stay consistent. The release-preparation paths are out of scope for now.

ProcessNextTransaction runs on a System.Timers.Timer callback and holds lockObject while it touches transactionStack and clientList. AbortCommRef removes from clientList, and probably from transactionStack too, without taking that lock. RemoveAllScanTransactions calls transactionStack.RemoveAll without it as well. Generic lists are not thread-safe, so a RemoveAll running alongside the processor's IndexOf and Remove can corrupt the list or throw. The processor's comment even admits that the transaction can vanish mid-exchange because of these two methods.

The smallest fix that matches what the code already does is to wrap the bodies of AbortCommRef and RemoveAllScanTransactions in lock (lockObject). That uses the same monitor the processor uses, so all three paths are serialized. A concurrent collection would be a bigger change and would not make the multi-step sequences atomic. One consequence is that an abort issued during an exchange now waits until the current transaction finishes. I assume the lock wraps that exchange, so this is probably acceptable, but I should check that nothing inside the exchange calls back into AbortCommRef on another thread and waits on it, because that would deadlock. The LogErrorEvent calls now run under the lock, which is probably fine.

The PrepareToRelease methods still skip the lock, so I'll rewrite the two comments to say that. After this change the "transaction already gone" case comes only from unlocked clearing, not from abort or scan removal. A test should hammer AbortCommRef and RemoveAllScanTransactions while the timer processes transactions and assert that no exceptions occur and the counts stay consistent.